When soldier asset bundles are collected for a battle, every character is resolved as if it were on the player's team. Enemy characters may therefore point to the wrong soldier bundle, or to none, and their soldier assets fail to load. Each character's soldier assets should be resolved using the team it actually belongs to.

Right now the method takes every character from `this.model.GetAllBattleCharacters()` and calls `GetSoldierAssetPath(character, Const.Team.Player)` on each one. The team argument is hard-coded. Since `GetSoldierAssetPath` accepts a team, the path probably depends on it, so enemy characters get a player-side path. I could look up each character's team from the character itself, but I'm not sure `BattleCharacter` exposes that reliably. The model already lets me query per team through `GetBattleCharacters(team)`, and that keeps the team and the character paired without guessing.

So I'll loop over Player and Enemy and pass the loop's team into `GetSoldierAssetPath`. The HashSet still removes duplicate paths, and empty paths are still skipped. Any team other than these two would be left out, so I still need to check whether the enum has more teams that have soldiers. A test should confirm that enemy characters contribute their enemy-side soldier paths, and that the collected set has no duplicates or empty entries.